LocalText.UserError has no coverage for the longer Spanish messages players actually see: one thrown by the plug-in, one built from a fragment and a control label, and a multi-sentence profile-save failure. Add tests so these pass through unchanged and are not replaced by the fallback.

In the existing test, LocalText.UserError returns short Spanish sentences unchanged, such as "Entra primero en una partida." and "Cargando mundo". It replaces an exception-looking string like "System.NullReferenceException at X" with the supplied fallback. What is not pinned down is how it treats messages with other shapes. The cases I add are a message the plug-in throws that names Hornet, one assembled from a fragment row and a label that contains a slash ("Arriba / interactuar"), and a two-sentence message with a semicolon that names a profile "P3". I suspect characters like "/", ";" or a code-like token such as "P3" could trip whatever heuristic separates user text from technical text. I still need to look at the implementation to confirm.

I only touch the test. Each new case asserts the exact string comes back unchanged, so a heuristic that gets stricter later cannot quietly swap real guidance for the fallback.